On the main window's module pages, the options of a large module cannot all be reached. The scrolled options area spills past the edge of its page, so its scroll bar and last options are cut off. Every option of a page should be reachable by scrolling inside its options area.

The options panel, Pan1, sits at (10, 290) and is sized 800 - 10 by 280. With a 10 px left offset, that width already runs to x = 800. The page it lives on is probably narrower than that, and 290 + 280 probably overshoots the page's height too. Either way, the panel's right edge, where the vertical scroll bar sits, and its bottom fall outside the page's client area. I plan to shrink it to 800 - 20 by 280 - 10, which keeps a margin on both axes. The right-to-left mirroring of the buttons uses a width w, and the comment gives it as 690. That value probably follows the panel width, so w and the comment should drop to 680. Otherwise mirrored buttons would shift by the 10 px I take off. I still need to check where w is computed.

Shrinking the panel alone may not be enough. Under Mono the scroll bars only appear when the panel is laid out with a window handle. So where the page is added to the options area, it is hidden first and shown once added. The test opens the module with the most options and scrolls its last button into view. It asserts three things: the area lies within the page, the vertical scroll bar is visible, and the last button ends up inside the area's client rectangle.